Under Mono, the chromaticity diagram vanishes. The grid, the boundary and the curve go away right after a refresh, and again whenever part of the form or panel is repainted, for example when a menu closes or a point marker is hidden. The labels on the form go too. The diagram should always come back after any repaint, so it stays readable.

Today the diagram is drawn with CreateGraphics, and none of it is kept. The control relies on reDraw after each Refresh to put the grid, boundary and curve back. Under Mono, Refresh paints XyPanel only after GraphRefresh has drawn, so the paint wipes the fresh drawing. Any region that is uncovered later is also repainted blank, and nothing redraws it. The drawing has to be tied to the Paint events themselves. I'll handle Paint for both the form (MyBase) and XyPanel in one handler. It runs MemoriSet for both, since the labels live on the form. Only when the sender is XyPanel does it also run BateiSet and KokutaiSet.

Before the first GraphRefresh the state isn't ready, so the handler returns early while loaded is false. That is the same guard reDraw uses. I'll update the class summary so it says that paints, not just Refresh, need redrawing. The sample form's SetXYData leaves the point hidden, so it also needs a SetVisible call to show it. A test should check two things: the diagram survives a menu closing over the panel, and it survives a marker being hidden.